On this journal-details form, and on many similar forms, the page that should open after the blank placeholder tab is removed sometimes shows up empty. Under Mono the content stays hidden. The form should reliably open on the current-message tab on every platform.

Right now the load handler disposes TabNotVisible first and only then sets TabFilter.SelectedTab to TabCurEM. The designer makes the placeholder the selected page, so the dispose removes the selected page before another one has been chosen. Under Mono, a page that is selected after the selected one is disposed can stay hidden. The fix is to select TabCurEM first and dispose the placeholder afterwards. That way the control is never left without a valid selection at the moment the page goes away. I could instead change the designer's selected index or hide the page some other way. The simpler reordering keeps this form's behaviour the same on .NET, where removing the placeholder still leaves only the message and search tabs.

The comment here needs to say that selection now comes first. The same pattern appears in many other forms with TabFilter, TabTuner, TabOTCHET, TabList and TabMode, and each one should get the same reordering. A test should open the form and check that TabCurEM is selected and visible and that TabNotVisible is no longer in TabFilter's pages.